The table definition classes under CYREVIA.Mercury.DataObjects.TableDefinitions pull in the CYREVIA.Framework.DataModel namespace for one reason: to name the type of each column through the DataTypes enumeration. Column types should instead be declared with the field-type enumeration that belongs to the database layer, next to DataField itself. Then these definitions depend only on CYREVIA.Framework.DataBase and System. Every column must keep the type it has today, whether Integer, String or DateTime. Nothing should change in how any table is read or written.

Each table definition declares its columns as static DataField instances built from a column name and a DataTypes value, such as DataTypes.Integer for PD_CODE, DataTypes.String for PD_DESC and DataTypes.DateTime for PD_REGDATE. DataTypes comes from CYREVIA.Framework.DataModel, which is why these files carry a using for that namespace next to the one for CYREVIA.Framework.DataBase. As far as I can tell, that enum is the only thing these files take from DataModel. So the dependency exists just to name a column type, while DataField itself comes from the database layer.

The fix is to build every DataField with DataFieldType instead, keeping the same member names (Integer, String, DateTime), and then drop the DataModel using. I could leave the DataModel using in place, or add an alias that maps the old name onto the new enum. Either would keep the coupling this work is meant to remove, and an alias would hide which enumeration is really in use. Replacing the argument directly keeps every declaration obvious. It also means that a stray DataModel reference left in a file fails to compile once the using is gone, instead of slipping through. I should confirm that DataFieldType resolves through the DataBase namespace. The remaining usings suggest it does, but it still needs a check.

The main risk is meaning, not syntax. DataFieldType.Integer, .String and .DateTime have to be handled by DataField exactly as the old DataTypes members were, for parameter binding and value conversion alike. The mixed-type columns deserve the closest look. In this file SAM_SNR is an Integer while PD_SAMINTNBR is a String. Elsewhere, LOC_CODE is a String next to an Integer PL_CODE, and APP_ID is a String beside Integer keys. Each must keep its declared type. PD_PWD stays an ordinary String column in TableFields. If the two enums differ in underlying numeric values and anything persists or compares those values, that code probably needs a look as well.

This has to happen across every table definition in the namespace, not only this one: the pay-device table, the device and device-parameter tables, the tariff-plan link table, the location table and the issuer link table all share the pattern. The existing doc comments on individual fields stay as they are, because they describe column semantics, not the enum. Tabs and column alignment stay as well, so the change is just the type name. After the sweep I want to search the project for any remaining DataTypes use in the DataObjects layer, so that no file is left half converted.

A test should check, for a representative set of columns, that each DataField reports the same name and type as before: Integer for PD_CODE and SAM_SNR, String for PD_SAMINTNBR and PD_PWD, DateTime for PD_REGDATE. It should also do a read and write round trip through one table that mixes all three types, to confirm that values still bind and convert the same way.